The validation warnings in this settings form pass an unclear `WelvoFen.OK` as the button argument to `MessageBox.Show`, not the standard Windows Forms button enumeration. The form should show its warnings through the ordinary `MessageBoxButtons` value, the same as the rest of the codebase is being moved to. That way the calls resolve against the framework type and readers see at once which buttons each dialog offers. The dialogs should look and behave exactly as they do today.

Each input check in this form reports a problem the same way. It calls `MessageBox.Show` with a message, the caption "Invalid String", a button argument and `MessageBoxIcon.Warning`, then focuses the offending text box and selects its contents. This applies to the accepted versions, the version command, the name, the Bluetooth PIN and the assigned number. The button argument is `WelvoFen.OK`, a name whose meaning is unclear. It sits next to framework types like `MessageBoxIcon`, so the calls depend on something other than the standard `MessageBoxButtons` enumeration.

The fix is to pass `MessageBoxButtons.OK` at every one of these call sites. I could keep a local alias or wrapper that maps the odd name to the framework value. But the same swap is happening across the other forms, the data layer and the Bluetooth library, including the `YesNoCancel` uses. A wrapper would leave two spellings for one concept. Using the framework type directly is the clear choice.

Messages, captions, icons and the focus and select handling stay as they are, and so does the stray double semicolon after the PIN warning. Once nothing uses `WelvoFen`, any leftover references or using directives need a look so the project still builds. A test, or a manual check, should confirm that each invalid input shows a single OK-button warning with the "Invalid String" caption, and that focus returns to the right text box with its text selected.